When the user answers Yes to the "Save Changes" prompt on a device that does not expose SAVEPARAMETERS, nothing is written, and their edits are silently lost. The pending values should still be written in that case, just without being committed to permanent memory.

Today the Yes branch of the save prompt calls _usbSerialComms.WriteNumericValueAsync with _gidPointsToWrite only when _activePoints contains "SAVEPARAMETERS", passing that point's id so the device commits to permanent memory. If the key is missing, no write happens at all. The comment even says the write "runs only when the device exposes SAVEPARAMETERS", so the gap looks deliberate but is wrong for devices without that point: the user is told changes will be saved, and they are not.

I'll add an else branch that performs the same write with null in place of the SAVEPARAMETERS id, which is how Dispose already calls it. Both branches keep the remaining arguments identical. I'll update the comment to match. The code after the write, where HasChanges is reset by the later ReadDone, stays as it is. A test should check that a device without SAVEPARAMETERS receives the write with a null save id, and one with it receives the id.